The login tests run the real login flow, and that flow expects a main camera set up the way the player scene has it: a tagged camera with its controller, fisheye and camera path object. When the login tests run alone, no such camera exists, so they can fail for reasons unrelated to login. The login fixture should make sure this camera exists, built the same way the start-job tests already build it, without keeping two copies of that setup.

Today the start-job fixture builds its scene inline. It creates a "Main Camera" object tagged MainCamera, adds a Camera and a CameraController, gives the controller a Fisheye as m_FishEye, and creates an inactive "WanPathPos" object with disabled TweenPosition and TweenScale as m_WanPathPos. The login fixture needs the same camera, but nothing there builds it. Copying those lines into the login tests would let the two copies drift apart. I would rather move the setup into an internal static helper on StartJobTests that returns the CameraController. The start-job setup then gets the camera GameObject from controller.gameObject. The s_Scene array keeps the same entries, so its later teardown still destroys the camera and the path object as it does now.

In the login fixture, I call the helper only when Camera.main is null. Camera.main finds an enabled camera tagged MainCamera, which is the camera the helper creates. The guard means that if a start-job scene is already loaded, or an earlier login setup left a camera behind, I don't add a second main camera. The login side does not track or destroy the camera it creates, so it may stay in the scene after those tests. Whether that matters depends on the login teardown, which I still need to check. A test should confirm that the login tests pass when run alone, and that the start-job tests still run and tear down as before.